Some names in the pooling and accessory code say the wrong thing. `GetItemFromPool` in `PoolerManager` takes an `IPoolable` but calls it `interactible`. The accessory loops use a one-letter variable. `ProjectileSpawner` calls its `PoolerManager` field `m_poolers`, and `Fire` takes a sound clip name called `fireSource`. Please rename these so each name says what the value is, with no change in behaviour.

Today `PoolerManager.GetItemFromPool(IPoolable interactible)` returns null for a null argument. Otherwise it looks the argument up in `m_poolers` and hands out an item if the key is there. The parameter name points to an interactible concept the method knows nothing about, so I'll call it `poolable`. `OnAccessoryUnlocked` and `SetAccessoryFromSaveData` loop over `m_accessories` with a variable named `a`; `accessory` reads better next to `unlockedAccessory`. I'm keeping the logic exactly as it is. That includes the missing `m_poolers` null check in the `IPoolable` overload and the reference-equality match, both of which the comments already describe. Fixing them is a separate decision.

In `ProjectileSpawner`, the field `m_poolers` holds the `PoolerManager` itself, not a collection of poolers, so `m_poolerManager` fits. The `fireSource` parameter of `Fire` is passed straight into `SoundData` as a clip name, so I'll rename it `clipName`. C# callers using positional arguments are unaffected. Any caller that passes `fireSource:` as a named argument would break, so I need to search the project for that. Unity event bindings link by method name and don't care about parameter names. There is no behaviour change to test. A compile plus a quick check that firing still plays the chosen clip and still pulls projectiles from the pool is enough.